On the end-game screen, the loop that fills leftover general stat slots can fail when no stat key is found to use at all. In that case the remaining slots should simply stay as they are, and the screen should not throw an error.

The fill loop walks from usedCount to the end of generalStatObjects. For each slot it scans checkKeys from prevCount + 1 for a usable key and records the index in prevCount. When no unused key remains, prevCount keeps its old value and that stat is shown again, which is intended. But prevCount starts at -1. If the scan never finds a key, even for the first leftover slot, the code then indexes checkKeys[-1]. That throws when the name and value pair is set.

The smallest fix is to stop the loop when prevCount is still negative after the scan. Once one key has been found, prevCount can never drop back below zero, so the repeat-last-stat behaviour stays as it is. Breaking leaves the remaining slots untouched, which is the stated goal. I also update the comment to say so. A test should run the fill with an empty checkKeys, or one with no matching keys, and check that nothing throws and the slots keep their prior contents.